This class, bDraftLost, still sends exceptions from its methods through the old VSTLError wrapper. Sibling business classes such as bICCRemittance, bDisbursementSchedule and bForwardBooking are moving to LANVOVEXError. Errors from lost-draft handling should be wrapped the same way as errors from the rest of the layer, with the same method name and module arguments as today. Otherwise callers and logs would see two error conventions within one component. The XML doc comment on FillProperties names the wrapper that overflow errors pass through, so it needs updating as well. Nothing else in the class should behave differently.

Every public and private method in bDraftLost uses the same pattern. The body sits in a Try block, and the Catch does Throw VSTLError(ex, "<MethodName>", g_modName). This holds for FillProperties, FillRs, Class_Initialize_Renamed, the GetRecord variants, InsertUpdateRecord, IsValid, and the fCan/fIs checks for DD, BC and PO cancel and reversal. It also holds for fMarkPOCancelRevalAutho, GetSysCalcCharges, PostAcEntryForStopPayChg, getChargesDesc and GetBranchList. The wrapper is the only thing that ties these methods to an error-reporting convention, and the layer is moving to LANVOVEXError. I can see the same one-for-one swap being made in bICCRemittance, bDisbursementSchedule and bForwardBooking.

The cleanest path is a mechanical rename of the call in every Catch. The method-name string literal and g_modName stay exactly as they are, so any downstream log or message that keys on those values keeps working. I do not want to reshape the error handling itself. The odd GoTo ExitProc labels stay, and so does the ExitProc label sitting between a method's body and its Catch. The Finally in GetBranchList is left alone too. Restructuring them would mix a behavioural change into what should be a naming change. One alternative would be a local shim named VSTLError that forwards to the new function. That would leave the class looking different from its siblings and keep the old name alive, so I would rather change the call sites directly.

I am assuming LANVOVEXError takes the same three arguments, the exception, a method name and a module name, and returns an exception, since Throw depends on that. The sibling classes already call it that way, but I should confirm it resolves from this project. It is probably in a shared module these business classes import. If VSTLError is being removed outright, any call I miss here would break compilation. That is a useful safety net, but I will still search the file for leftovers, including in comments.

Comments matter here. The summary on FillProperties says an Int16 overflow during implicit narrowing is rethrown through VSTLError. That statement has to name LANVOVEXError, or the documentation will lie about the path an OverflowException takes. bForwardBooking has a similar inline comment about a failed insert being wrapped, and it is being updated the same way. So I will do a text search for the old name rather than only a search for Throw statements.

Behaviour is otherwise unchanged. FillProperties still copies Rows(0) and still maps nulls to 0 or an empty string. InsertUpdateRecord, the validity checks and the charge posting keep their logic. Only the wrapper that builds the rethrown exception changes. If LANVOVEXError formats messages or logs differently from VSTLError, callers will notice that difference. That is the intended outcome, and it comes from the wrapper, not from this class.

For tests, I want a case that forces an exception in one method and asserts the surfaced exception came through LANVOVEXError. The test should also check that the method name, for example "FillProperties", and the module name are preserved. An easy trigger is an Int16 overflow in FillProperties, which the doc comment describes. A build check that no VSTLError references remain in the class would pin down the rest.